Cancelling an edit on a data row always marks the row as clean, so unsaved changes made before the edit began go undetected and are never saved. The same happens when BeginEdit is called twice before a cancel. A cancelled edit should put the row back as it was, dirty flag included.

In PaysRow, BeginEdit stores _current in _backup and calls OnBeginEdit. CancelEdit restores _current from _backup, nulls _backup, and then forces IsDirty to false. If the row already had pending changes when the edit began, that cancel wipes out the fact that it still needs saving. BeginEdit also overwrites _backup on every call. Grids often call it more than once for a single edit session, so a second call stores the half-edited record as the backup, and cancelling then restores the wrong state. My fix is to capture IsDirty into a new _backupIsDirty field when the edit begins, restore it on cancel, and make BeginEdit return early when _backup is already set.

I prefer saving the flag over recomputing dirtiness from _original, because not every row keeps an original record. Many other row classes repeat the same pattern, so each of them needs the same fix. EndEdit only clears _backup, which is fine. A test should cover three cases. A dirty row that is edited and then cancelled stays dirty. A clean row that is cancelled stays clean. Two BeginEdit calls followed by a cancel restore the state from before the first call.